Mission scripts check and set the game phase through raw integers in Config.Step: 1 for in-game, 2 for finished, 6 for failed, and 0 and 5 elsewhere. Nobody can tell what these numbers mean without hunting for their meaning, and a typo silently breaks mission flow. The phase values should be readable, named consistently, and defined in one place.

In NoescapeMain, Update and touchWater only run when Config.Step is 1. A failed mission sets Step to 6, and missionOK sets it to 2 before calling ShowResultBox. Those same literals are repeated in FFMain, PedesMain, AirCheckMain, CanadairMain, FollowCar, Skywriting and AircraftPhysics, and some of those also use 0 and 5. The root problem is that the state machine has no names, so each script re-encodes its meaning by hand.

I am introducing named constants on Config: stepInGame, stepFin, stepFinFailed, stepRotation and stepInGameButNotReady. They keep the current values so behaviour does not change. I prefer this to an enum because Config.Step stays an int, and the other files that read it keep compiling without casts. The swap has to be made at every use of Step, or mixed literals will creep back in, so I still need to search the remaining files for bare comparisons. A test should check that each constant keeps its value: 1, 2, 6, 0 and 5. It should also check that reaching fail or success in NoescapeMain still leaves Step at the failed or finished value.